The main form's controls are named after things they no longer match. The accounting tab's date items are called "summary…" and its grid "stockGrid". The VC tab uses "fromDateEdit", "reportEndItem" and "detailGrid". The sales tab's dates are "detail…" and its grid "transferGrid". The pre-shop tab uses "extended…" and "issueGrid". Because "detail" points to one tab's grid and another tab's dates, the code and its tests are hard to follow and easy to wire wrong. Every control, menu item and routine should be named after the tab it belongs to (orders, account, VC, sales, pre-shop). Behaviour must stay exactly the same.

The tests reach into PMain by field name through Ui.Field, passing plain strings. LoadTabs sets the accounting tab's range through "summaryStartItem"/"summaryEndItem" and the VC tab's through "fromDateEdit"/"reportEndItem". It sets the sales tab's through "detailStartItem"/"detailEndItem" and the pre-shop tab's through "extendedStartItem", "extendedFromStoreItem" and so on. It then clicks "loadListButton", "reportLoadButton", "salesLoadButton" and "preShopLoadButton". The grids are "overviewGrid", "stockGrid", "detailGrid", "transferGrid" and "issueGrid". The comments in the same file already describe the accounting, VC, sales and pre-shop tabs, so only the identifiers are out of step. The worst case is "detail", which names the VC grid and also the sales tab's date items. In the form, UpdateButtonStates and ReloadMainData work through summaryGridView and overviewGrid, even though those serve the orders list.

The cause is naming drift, not a logic fault. The designer already has accountPage and salesPage, so the tab names are settled. I rename the form's fields to follow them. The grids become ordersGrid, accountGrid, vcGrid, salesGrid and preShopGrid. The date, export and layout items take the same prefixes, reportLoadButton becomes vcLoadButton, and includeFlagCheck becomes withCostCheck. Routines such as ReloadMainData and LoadDetailRows become ReloadOrders and LoadOrderLines. I could leave the fields alone and add comments or a name-mapping table in the tests, but that keeps two vocabularies alive. The tests exist to check each tab against its own controls, so the names should say which tab they mean.

The main hazard is that the test strings are not checked by the compiler. A field I rename in the designer but miss in a test only shows up at run time, when Ui.Field fails to find it. So I have to go through every string literal in this test class and in the print tests, which build cases from "totalsPrintItem", "transferPrintItem", "issuePrintItem" and the date item names. I also keep some names unchanged on purpose: loadListButton, salesLoadButton, preShopLoadButton, fromStoreItem, toStoreItem, newButton and lineGrid. The layout save and reset items also probably store layouts under some key. If that key comes from a control name, saved user layouts could stop loading, so that still needs a look.

The order of Grids matters. The test uses Grids.Skip(1) to skip the orders grid when it checks that a later start date empties the other tabs. The export test pairs items[i] with grids by index. So the new arrays must keep orders, account, VC, sales, pre-shop in the same positions as before.

Beyond the designer fields, the code-behind references need the same renames. The summaryGridView uses in UpdateButtonStates, the primaryProcedure table lookup and the FillPrimaryData loader in ReloadOrders all change, along with the VC, sales and pre-shop handlers and the export and layout handlers I still have to go through.

The tests need no new assertions, because the behaviour they pin down must not move. The sales and pre-shop loads with no from-warehouse must each show one message and leave salesGrid and preShopGrid unbound. After LoadTabs, the account, VC, sales and pre-shop grids must produce the exact row strings they produce today. Every grid must bind only columns its procedure returns. Each tab must send its own start date, so a start two days after Dec1 empties the four non-orders grids. Each export item must write its own grid. Saving and resetting a layout must touch only its own tab's columns. If all of these pass under the new names, the rename is complete and nothing changed underneath.